When I switch the database provider in the convert panel, properties that depend on it, such as the list of recently used connection strings, do not refresh. The panel should always show the history for the provider currently selected, from the moment it opens.

The view model keeps a `_dependencies` field, probably a tracker that raises change notifications for properties derived from others. It is never attached to the instance, so the dependencies it declares probably never fire. `MruConnectionStrings` builds its `MruList` lazily from `DatabaseProvider.Key` and caches it in `_mruConnectionStrings`. A later provider change therefore leaves the UI bound to stale data. I attach the tracker in the constructor before `Operation` and `DatabaseProvider` are first assigned, so those first assignments already go through it. I still need to check that the provider change also clears `_mruConnectionStrings`. Otherwise a notification alone would just return the cached list again.

While in that getter, I replace the collection-expression fallback with `Enumerable.Empty<string>()`. The behaviour stays the same: a null provider still yields an empty sequence. Tests should check that changing the provider raises a change notification for `MruConnectionStrings`, that the property then returns the list for the new provider, and that a null provider gives an empty result.